The Excel Range wrapper has no simple way to get a range's address in plain A1 form, without dollar signs, such as "B2:B4". Callers and the new wrapper tests against a CSV-backed workbook need to check which cells a range covers after offsetting and resizing it. That address should be available directly on the wrapper.

Today the wrapper gives row, row count, column count and `ToString`, but no address string in plain A1 form. I will add a read-only property that calls the interop `Address` with both absolute flags false, `XlReferenceStyle.xlA1`, and `System.Reflection.Missing.Value` for the external and relative-to arguments. That yields "B2:B4" and not "$B$2:$B$4". Like the other members, it runs inside `using (LCID.Set())` so Excel sees a consistent locale. I am leaving `ToString` alone. Its current output may be relied on elsewhere, and a new named property is clearer than reading an address out of it.

A multi-area range probably gives a comma-separated list of areas, and a single cell gives just its reference. A test should pin down the single-area case, for example B1 offset by one row and resized to three rows giving "B2:B4". While here, I will drop the `IxmeRa.Stdlib.Serialisation` import, which I believe nothing here still uses; I need to confirm the file compiles without it. I will also fully qualify `System.Drawing.Point.Empty` in the special-cells code. An unqualified `Point` probably risks ambiguity with another imported namespace, which is worth checking.